In this cmdlet, MailAddress and EnabEventLog have positional indexes that are off by one. They collide with or skip a neighbouring parameter's position, so positional binding is ambiguous or wrong. Each parameter needs its own position in the intended order, so callers can pass arguments positionally and get predictable results.

Right now MailAddress is declared at Position=6 and EnabEventLog at Position=7. Both are ValueFromPipeline and ValueFromPipelineByPropertyName with ValidateNotNullOrEmpty. The ordering probably expects another parameter to occupy slot 6, and two parameters sharing a position in one parameter set leaves PowerShell's positional binding ambiguous. I'm moving MailAddress to 7 and EnabEventLog to 8, so the sequence shifts by one from MailAddress onward. I'm not renumbering the earlier parameters because that would break existing positional callers for arguments that already bind correctly.

I still need to check the rest of the class. I want to confirm which parameter holds 6. I also need to check whether anything already sits at 8 or later, because that would now collide too. Help text or examples that list positions should follow. A test should invoke the cmdlet with positional arguments up to the eighth slot and assert that MailAddress and EnabEventLog receive the values meant for them. It should also confirm that no parameter set reports a duplicate position.